When the editor first opens, before any save data is loaded, the weapon-level and weapon-experience number boxes and the six "Broken" checkboxes (weapon, accessory, items 1–4) can already be used. Most of the other character fields next to them, such as the weapon-type and equipped-item dropdowns, stay greyed out until data is loaded. A user can therefore change values that belong to no loaded data, which is confusing and inconsistent. These controls should start disabled and become usable at the same moment as the rest of the character editing fields.

At startup the form's initialization code sets up chkWeaponBroken, chkAccessoryBroken, chkItem1Broken through chkItem4Broken, nudWeapon1 through nudWeapon4 and nudWeaponExp1 through nudWeaponExp4 with a location, a name and, for the numeric boxes, a Maximum. None of them sets Enabled, so they take the WinForms default and are live from the first paint. Elsewhere there is a routine that turns on the character editing controls in one block: cmbWeaponType1–4, cmbSpecial1–3 and more, cmbEquippedAccessory, cmbEquippedWeapon and cmbCharacters. These fourteen controls are not in that block. The sibling controls were probably switched off in the designer and only turned on there, and these ones were left out when they were added.

So there are two halves to fix. In the designer initialization I will set Enabled to false on each of the six checkboxes and eight numeric boxes, next to the property assignments they already have. In the enabling routine I will set the same controls to true, grouped near the controls they belong with. The weapon level and experience boxes go next to the cmbWeaponType lines. The broken flags go after cmbEquippedAccessory and cmbEquippedWeapon. This keeps the "what becomes editable together" rule in one place.

I could instead disable the controls from the form's constructor or Load handler, or disable a whole parent container. Either would be shorter. But the existing controls appear to follow the per-control designer pattern, and disabling a container could catch controls that are meant to stay usable, such as whatever control loads data. I would rather match the existing style than add a second way of managing enabled state. The Maximum values on the numeric boxes, 3 for the weapon levels and 65535 for the experience, stay as they are.

There are edge cases to check. First, whether any code path disables the character controls again, for example when a file is closed or a load fails. If there is a matching "disable all" routine, it needs the same fourteen controls added, or they would stay editable after a reset. I still need to look for that. Second, turning off Enabled does not stop ValueChanged or CheckedChanged from firing when code assigns values, so any handler that writes back into save data must already cope with being called while data populates. Nothing here changes that behaviour, but I should not assume the disabled state guards against stray writes. Third, any code that reads Enabled on these controls to decide something would now see false at startup. I doubt such code exists, but a quick search is cheap.

Nothing else in the designer needs to change. Tab order, positions and names stay the same. The only change is the initial enabled state and the point at which it flips to true, so the surrounding layout and event wiring are untouched.

A test should pin down three things. Right after the form is built, before any data is loaded, all six Broken checkboxes and all eight weapon level and experience boxes report Enabled false. After the enabling routine runs, every one of them reports true, together with the existing combo boxes. The values that were loaded into these controls read back unchanged once they are enabled. If a disable path exists, a fourth check should confirm they go back to false with the rest.